Two card problems need fixing. When a new card set is added to a card group whose sets have not been loaded yet, the new set can appear twice in the group's list. It should appear exactly once, after the existing sets.

Text import also loses or mangles cards at the edges. A back face whose last line is just "a" should keep that line as written. A final card that has a front but no back lines should still be imported, with an empty back. Both kinds of card should survive a save, a restart and editing of their other face.

`CardGroup.CardSets` appears to be filled lazily from the group's XML on first access. `AddCardSet` first appends a new `CardSet` element to `StorageElement` and then adds a `CardSet` to the collection. If nothing has read `CardSets` before that call, the first read happens after the element is already in the XML. The new set is then read from the XML and also added directly, so it appears twice. The simplest fix is to touch `CardSets` at the top of `AddCardSet`, before the element is appended, so the lazy read sees only the existing sets. I prefer this to removing the explicit add: when the collection is already loaded, that add is still the only way the new set gets in.

For the test I build a `CardGroup` from a parsed XML fragment holding one named set, and I never read `CardSets` before calling `AddCardSet`. I then check that the set names are "Verbs" followed by a null name. I also check that the returned set is the same object as the last item, so it is the instance in the list and not a second copy read from the XML.

The import test gets two more cards. "--to love" has back lines "amar" and "a". A lone "a" must be kept as text and not treated like the "a " prefix that turns "a ser" into "ser". "--to go" comes at the very end with nothing after it, and it must still produce a card whose back is empty. I haven't confirmed how the importer splits and strips lines. Probably the prefix check matches too loosely, and the last card is dropped when no further separator closes it. That still needs a look in the import code.

Both expectations have to hold twice: right after import and restart, and again after editing "tener" to "tener|tengo" and saving. This pins down that the extra cards keep their faces through a save, with the empty back face staying empty rather than being dropped.